The headless host reports which board highlights are showing, but it says nothing about the battle's buff bar. The bar now fills with buffs, and buffs are used up during play. Without output, a run cannot show which buffs exist or when they change. The host should print the current buffs whenever they change, the same way it already prints highlights.

Right now, after each Engine.Step, the loop calls PrintHighlights. That method collects the active HighlightTileView objects, groups them by TileType and prints a "Highlights:" line only when the text differs from the last one. The early return on an unchanged string would block anything added after it, so I am turning that return into a conditional print. Then a second check can run in the same method.

For the buffs I plan to join the names of every DraggableBuff found with FindObjectsOfType. BattleUIView probably names each instance after its prefab, so the names should read well. I will keep the last string in a buffs field beside highlights and print "Buffs:" followed by the names, or "none", when the string changes. I am renaming the method to PrintBoard to cover both checks. One thing I am not sure of: FindObjectsOfType order could differ between frames, which would print the same set again. A test should confirm that a battle start prints the unlocked buffs and that using one prints the shorter list once.